ArenaUI no longer builds: it refers to DynamicUIControlData.WidgetType.Label and to the SteinTimerEvent members Finished and Tick, which the current enums lack. The arena screen still needs its labels bound and its countdown handled, so the code should match the names the rest of the UI uses.

ArenaUI's OnAutoWidgetAssebled switches on widget type and handles the label case under WidgetType.Label. Its timer handler catches Finished, which clears inCountDown and refreshes challenge times and the label. It also catches Tick, which writes _timer.leftTime back to ArenaDataManager. Those names no longer match the enums. The other screens that are being updated use WidgetType.Lable for labels, TimeUp for the timer running out, and, in GoblinShopUI, TimeInterval for the periodic tick. GoblinShopUI is the clearest comparison, because it maps TimeOut and TimeTick to TimeUp and TimeInterval and does the same kind of countdown bookkeeping.

I'm only renaming the case labels so the behaviour stays the same. I'm not adding an enum alias, because every sibling file moves to the single spelling, odd as "Lable" is. One thing still needs a look: whether TimeInterval is the per-second tick that ArenaDataManager expects, and not TimeUpdate, which BossFightUI uses for its frame-by-frame label. A test should confirm that the countdown still stores the remaining time on each tick and clears inCountDown when time runs out.